Some names in the in-app purchase code don't match what they do. The product comparer is called "by name", but it actually orders products by their id. The callback-registration method also takes a parameter whose name starts with a capital letter, so it looks like the delegate type. I want these names to say what the code does, matching the naming cleanup happening across the project, with no change in behaviour.

In the InApp class, CompareListByName returns i1.productId.CompareTo(i2.productId). So it sorts by product id, and its own summary says so. Its name says "name" anyway, which could send a reader looking for a name field. I'll rename it to describe the id ordering. It is passed to productList.Sort in two places, once in the nested block near the top and once further down, and both calls have to follow the rename. Since it is private static, those two call sites are probably the only references, though a quick search is worth doing. I'm leaving the comparison logic alone, including the culture-sensitive CompareTo. This is a naming pass, not a fix to the sort order.

AddCallbackForPurchace has a parameter PurchaseAction with the same spelling as its type, which makes the Add and the indexer assignment read as if they used the type. I'll lowercase the parameter and update both uses inside. The public method name keeps its spelling so existing callers don't break. The callback still replaces an earlier one registered for the same id. Nothing here changes behaviour, so the check is that the project compiles and the product list comes out in the same order as before.